The security-quiz server-to-client messages can only be decoded. They cannot be written back into a buffer, so they cannot be serialized for tests, replay or local simulation. Both the reward result and the failure message should encode to the same wire layout that their decoders read.

Today the two SecurityQuiz message classes override only doDecode. The reward-result message reads a ushort count, then that many reward entries, then an int m_Money. The failure message reads a single prefixed string into m_ErrorString. With nothing on the write side, these messages cannot be produced, which leaves this namespace out of line with the Lantern, Activity, Charge and Friend messages that are gaining encoders alongside it.

I'll mirror each decoder field for field. For the reward message I write m_RewardList.Count cast to ushort, delegate each entry to its own doEncode, then write m_Money with PutInt. For the failure message I write m_ErrorString with PutString. The ushort cast wraps the count for lists past 65535 entries while every entry is still written, which is acceptable for reward lists. It is probably worth confirming that PutString emits the same length prefix that GetPerfixString expects, and that the reward item type has a matching doEncode. A test should round-trip both messages, including an empty reward list, and compare the fields.